If the window is minimized when it is closed, the saved position and size are wrong. A minimized window sits off screen, so the next start places it somewhere unreachable or gives it a useless size. It should reopen where the user last had it in normal view.

Right now A2AAR_FormClosing copies Left, Top, Height and Width straight into _cfg.wLeft, wTop, wHeight and wWidth. It then saves wState as 0 only when WindowState is Minimized, so a minimized window is not restored as minimized. But when the form is minimized, those live coordinates describe the minimized placement. That placement is off screen, so the stored bounds are junk even though the state is handled. The fix is to store RestoreBounds when minimized and Bounds otherwise, taking all four values from that one rectangle so they stay consistent.

I could have used RestoreBounds whenever the form is not Normal, but I am leaving the maximized path as it is. The state logic after this block probably needs a separate look. A test should minimize a window that was moved and resized, then close it, and check that the saved left, top, width and height equal the pre-minimize bounds. A second case should confirm that a Normal window still saves its current Bounds.